Saving an analyzed document and loading it again does not give the same document back. After loading, the sentences keep their raw analysis result, but their morphemes and segments are probably empty. The document's evaluation statistics should not be part of the saved file. The document's Text and TextRaw end each paragraph with the platform's line break, so the output differs between Windows and other systems; it should always be CR LF. Restoring excepted (disabled) checks on a document also misbehaves. A save/load round trip should reproduce text, analysis and checks faithfully on every platform.

Load deserializes the document with XmlSerializer and returns it as is. Each sentence's ResultText survives the round trip. The morpheme and segment structures are probably built only by ConvertTo, so they probably do not come back. The fix I want is to rebuild them after deserializing: for every sentence from GetALLSentenceList whose ResultText is non-empty, call ConvertTo(ResultText). Storing the parsed structures in the XML would be the other route, but it is more fragile. The Attribute property returns a CEvaluationGeneral that is derived from the content. It should carry XmlIgnore so it is not written out or read back.

Text and TextRaw join paragraphs with AppendLine, which uses Environment.NewLine. The sentence TextRaw values already contain literal CR LF, so the joined text should end each paragraph with an explicit "\r\n" regardless of the host.

In the excepted-check loop, each check that matches an excepted entry is disabled, and that live check is added to `used`. The `used` list most likely drives removal of the matched entries from the excepted list. That removal only works if `used` holds the excepted entries themselves, so I record `_e` rather than `c`. The loop also iterates a ToArray snapshot so that changes to the list during the pass cannot break the enumeration.

Tests should cover several things. Splitting an essay should yield exactly "…\r\n" per paragraph. A saved document, after loading, should match the original sentence by sentence: Text, TextRaw, ResultText and the morpheme and segment counts. The segments should be the expected ones. A disabled check should come back as exactly one excepted entry with the same ID, and FindSentenceByCheckID should locate its sentence. Another test should apply excepted checks at document, paragraph and sentence level.